Two spots in the LTE-Advanced EVM measurement code cast the result of `DataDictionary.SafeGet<IEnumParameter>(...)` to `IEnumParameter`, a type it already has. The casts add noise and may draw compiler or analyzer warnings. Remove them so the code reads cleanly, with no change in how the link type is read or how carriers are assigned to traces.

In two places the code asks `DataDictionary.SafeGet<IEnumParameter>` for a parameter and then casts the result to `IEnumParameter` again. The generic argument probably already makes the return type `IEnumParameter`, so the extra cast does nothing. The first place is the uplink/downlink check on "DemodLTELinkType". There the enum value is still cast to `LteLinkType` before it is compared with `LteLinkType.Uplink`, and that cast has to stay because it does real work. The second place is the loop over `N` traces that writes `targetCC` into each `NameStringDisp.SelectCCForTrace[ii]` parameter.

I'm only dropping the redundant `IEnumParameter` casts. The member access and the assignment stay exactly as they are. The fix relies on `SafeGet<T>` returning `T`. I should confirm that signature before editing, because if it returns a base type the casts are needed and would have to stay. The rest of the file has the same pattern wherever it uses `SafeGet`, so I'll scan it too. Behavior shouldn't change, so a clean build plus the existing EVM tests for uplink and downlink trace naming should be enough to check it.